The daily mission code carries redundant casts and wrappers. Ints are cast to int, a string is interpolated only to wrap its own ToString(), and a cast to BaseDailyMissionInfo sits where the typed current render info is already held. This noise hides intent. Behaviour must stay the same.

In the mission-picking loop, the index is built as (int)UnityEngine.Random.Range(0, conditionMeetMissions.Count). Both arguments are already ints, so the int overload is chosen and already returns an int. The cast does nothing, and the comment about the excluded upper bound stays true without it. The reward message passes $"{str.ToString()}" to ShowMessageCenter, which only wraps an existing string. Passing str.ToString() directly gives the same text.

The same cleanup fits the related spots. In the progress fill, CurrentCount and _NeedValue are probably already ints, so the casts can go, but I still need to check their declared types. If either is a float, removing the cast would not compile. The item render can pass _CurRenderInfo rather than casting data again, and I should confirm that field is set from data before Render runs. A test should check that the picked index stays below Count, that the message text is unchanged, and that progress clamps to 0 and maxTime.